The default ICMS CFOP rules (purchase, sale, transfer and return, each with in-state and out-of-state CFOPs and their CST groups) are hardcoded as a literal list in the integration settings defaults. The domain layer already has its own default rule set, so the same table lives in two places and can drift apart. Editing one copy leaves the other stale, and the API and the domain could then disagree on which CFOP a given CST maps to. The integration defaults should always match the domain's default rules, with one place to maintain them.

Right now `IntegrationSettingsDefaults.IcmsCfopRules` is a static readonly collection written out by hand. It holds pairs of rules for the types C/E and V/S, entry and exit transfers T and A, and returns D and L. Each pair has one rule for the CSTs 000, 020, 040, 050, 051 and 090 and another for 010, 030, 060 and 070, plus an "Entrada" or "Saida" direction. `Core.Domain.Settings.DefaultIcmsCfopRules.All` holds the domain's version of the same defaults. Two copies of a fiscal table invite mistakes: someone fixes a CFOP in one and forgets the other, and nothing notices.

I could keep the literal and add a test that compares the two lists. That still means keeping two copies in step by hand. I prefer to build the DTO list from the domain list. I'll project each domain rule into an `IcmsCfopRuleDto` using its `Tipo`, `CfopEstadual`, `CfopInterestadual`, `Csts` and `Direcao`, and turn the result into an array once. The field stays an `IReadOnlyList<IcmsCfopRuleDto>` computed when the type initializes, so callers see the same shape and never pay for re-enumeration. The layering also works: this defaults class can depend on the domain, and the domain never has to know about DTOs.

There are a few things to check. The type of `Csts` on the domain rule has to be accepted by the DTO constructor's CST parameter. `Direcao` changes from a named argument to a positional one, so the DTO's parameter order must really end with the direction. `System.Linq` has to be available, either through implicit usings or an explicit import. Before I switch, I'll compare the domain list against the current literal: the same types, CFOPs, CST groups, direction strings and order. Anything that reads these defaults probably expects exactly those values, and I don't want this refactor to quietly change behavior. The comment above the field can stay, because it still describes the content.

A test should check that `IntegrationSettingsDefaults.IcmsCfopRules` has the same count as `DefaultIcmsCfopRules.All` and matches it element by element, including the order and the CST sets. A second assertion should pin a few known mappings, such as type C with CST 000 giving 1102/2102 and "Entrada", and type V with CST 060 giving 5405/6405 and "Saida". That way a change to the domain defaults that no one intended still shows up.